The decoding and encoding helpers in the StringEncoder class use local variable names that are misspelled or unclear. Several decode methods call their result array "arrray", the generic encode helper has "convertedElemnts", and the string-array decoder uses "encPos" for the position of the ';' separator, which does not say what it holds. These names are harder to read, easy to mistype, and make searching the code awkward. Please give these locals clear, correctly spelled names. Behaviour must not change: encoded strings and decoded arrays must come out exactly as they do today.

Right now the string-array decoder walks the encoded string with a `position` cursor. At each step it finds the next ';' from `position` and stores that index in `encPos`. It parses the digits between `position` and that index as a length, takes exactly that many characters after the ';', and advances `position` to `encPos + length + 1`. The comment already explains the format with the "2;ab0;" example. The generic `EncodeArray` with a converter fills a `convertedElemnts` buffer and passes it to `EncodeStringArray`. The four decoders `DecodeArray<T>`, `DecodeByteArray`, `DecodeFloatArray` and `DecodeIntArray` each fill and return a local called `arrray`.

None of this is a functional bug. The problem is naming. `arrray` has a typo and also says nothing about its contents. `convertedElemnts` is misspelled. `encPos` reads as "encoded position", but it is the index of the separator, and that matters when you reason about the `+1` offsets. I'll rename these to `decoded`, `convertedElements` and `separatorPos`. `separatorPos` matches the comment's description of finding the ';'. `decoded` reads naturally as the return value of a Decode method.

I considered wider cleanups that the code seems to invite. The four decoders are nearly identical, and `DecodeByteArray`, `DecodeFloatArray` and `DecodeIntArray` could probably route through `DecodeArray<T>` with a converter. I'm deliberately not doing that here. Collapsing them would change call paths and possibly allocation behaviour, and it deserves its own review. Also, `ParseFloat` is a StringEncoder helper while the others use `byte.Parse` and `int.Parse`, so folding them together needs care about culture handling. Keeping this a pure rename keeps the change trivially reviewable.

All the renamed identifiers are locals, so nothing outside each method can refer to them and no callers need updating. Method signatures, the `ConvertDelegate` usage and the returned types stay as they are. Inside the decoder loop I have to rename consistently in the substring-length computation, the payload extraction and the cursor update. If one occurrence is missed, the build fails rather than the behaviour changing silently, and that is reassuring. Trailing whitespace and the existing formatting on those lines can stay as they are.

Behaviour is unchanged, so existing tests should keep passing untouched. If coverage is thin, a round-trip test is worth pinning down. Encode a string array that includes an empty string and a payload containing ';' and digits, then decode it back and compare element by element. This exercises exactly the length-prefix arithmetic around `separatorPos`. The test should also run byte, int and float arrays and a converter-based generic array through encode and decode, and check that the lengths and values match.